The YouTube plugin's code carries local variable names that mislead the reader. In ShowTabElement, the tab control is held in a variable named objPageActions, which looks copied from another plugin. In the tab's change handlers, a local is named m_objwrap, as though it were a member field. I want these locals renamed to say what they hold, with no change in behaviour.

ShowTabElement looks up m_tabelems by m_objectwrp.dllname. If there is no entry, it builds a TabYoutube, sets its colours and docking, calls Init, and stores it. If there is an entry, it casts the cached control back and calls Reset. Either way, it adds the control to the tab. The local holding that TabYoutube is called objPageActions, which says nothing about it. I'll rename it tabYoutube after its type. This is a pure rename: the branches, the dictionary key, the cast, and the Controls.Add call stay the same.

The tab's handlers for autoplay, theme, src, start/end and loop share a related problem. Each one copies m_objwrp into a local named m_objwrap so it can be passed by ref to m_kernel.PushUndoModifyObject. The m_ prefix makes that local look like a field. It also differs from the field m_objwrp by a single letter. I'll rename every copy to objwrap and keep the copy-then-ref pattern, since the ref parameter needs a local. There is no logic to test. A build plus a quick undo check on one option is enough.